Standard MAUI view properties such as layout, visibility, opacity, background and automation settings have no effect on the BarcodeArView in .NET MAUI. Only the barcode-specific properties are applied. The view should honor the normal MAUI view properties like any other control, alongside its own settings.

BarcodeArViewHandler builds its static PropertyMapper as a fresh PropertyMapper<BarcodeArView, BarcodeArViewHandler> with no parent mapper. It registers only its own keys, such as HighlightProvider, AnnotationProvider and ShouldShowTorchControl. Because no parent is given, lookups for base view properties find nothing. Visibility, opacity, background, semantics and similar properties never reach the platform wrapper, so they do nothing on BarcodeArViewMauiWrapper.

The fix is to chain to ViewHandler.ViewMapper by passing it to the PropertyMapper constructor. The custom entries then layer on top of the base mappings and fall through to them for anything they don't define. I could copy the base mappings by hand, but that duplicates framework logic and drifts over time. None of the custom keys seem to clash with base view names, though I should check that. Nothing else needs to change. A test should confirm that setting IsVisible or Opacity on BarcodeArView reaches the native view, and that the barcode-specific mappings still fire.